Checking through the web API whether an examinee is queued at a department currently advances the queue, as if a call-next had been issued. The check should only answer yes or no and leave the department's queue state exactly as it was.

isPaiDui_API builds its URL as http://{ip}/api/v1/queue/callnext, serialises the pdBarcodeDepa object, and posts it through WebApiHelper.HttpApi. That is the call-next endpoint, so a query that should be read-only moves the queue forward. An examinee who was waiting ends up being called just because someone asked whether they were in line. The fix is to point the method at the queue API's dedicated query route, /api/v1/queue/isqueue. The JSON body and the pdResult2 handling stay as they are.

The server side probably already exposes that route. I still need to confirm that the response shape matches pdResult2, since the parsing is unchanged. I should also grep for other methods that build URLs the same way and might have the same copy-paste slip.

A test should join barcode Y1 to department 1 and assert that isPaiDui_API reports success. It should then assert that GetDepartmentPdState_API still shows the row with status "等待", so the check is proven to have no side effect.